Animation clips in the game carry events that call TriggerSound with an AudioClip as the object parameter, expecting a sound to play at that moment. Today nothing plays when such an event fires, so creature roars and similar cues stay silent even though screen music and the death effect already work. These animation-event sounds should play through the shared sound object like the other effects do.

The J28 presentation test already covers screen music and the death effect. It checks that music.CutsceneOverwhelmedMusic is the playing track, and that an AudioSource on So.und holds fx.levelCompleteDied and is playing. What is missing is any receiver for clip events named TriggerSound. The engine probably dispatches AnimationEvent.functionName to components on the animated GameObject, so I need a component, AnimationSoundTrigger, with a TriggerSound method that takes the event's objectReferenceParameter as an AudioClip. It should hand that clip to an AudioSource on So.und rather than owning its own source, so all effects live in one place. I still need to check whether the engine dispatches object-parameter events to methods that take a UnityEngine.Object or one that takes an AudioClip. I also need to check that Animation playback fires events at their time during Seconds.

The test I'm extending builds a 1-second "Roar" clip with an event at 0.5 seconds and a 5-second growl, so the sound is still playing once a second has passed. It then asserts that a So.und source holds growl and isPlaying, and that Engine.Exceptions stays empty. A null or non-AudioClip parameter should probably be ignored and not throw. I'll rename the test so it covers animation events too.